The code base still carries explicit casts that add nothing: nullable casts in test tuple literals, interface casts on mapper arguments and an Exception cast on one switch arm. They clutter the code and probably draw redundant-cast warnings. Remove them without changing any behaviour or test outcome.

In these tests the expected tuples spell out every nullable element: `(decimal?)null` for Sara's missing worked holidays, overtime at 50 % and hours worked, `(decimal?)300m` for the bonus value, and two `(decimal?)null` entries for Ali. The sibling tests do the same with `(int?)null` and `(object?)null`. None of these casts does any work. `Assert.Equal<T>` gets its `T` from the actual tuple, which is built from the row's typed properties, and the expected literal is then converted to that type. A bare `null` or `300m` therefore becomes `decimal?` anyway. I keep the suffixes that give the values meaning, such as the `m` suffixes, because they fix the value type. I drop only the casts that restate a type the compiler already has.

The same cleanup applies elsewhere. The mapper passes `FromJson` and `FromTagsJson` results straight into parameters that already accept the enumerable interfaces. The `(Exception)` on the last switch arm is probably redundant as well, because the switch is converted to its target type. Every test must still compile and pass with the same assertions. If the build warns or fails, the switch is the place to look first.